In the view setup, one line sets the invested-amount, buy-high and buy-low coin icons to the same coin sprite. It is wrapped in redundant nested parentheses that hide a simple chained assignment. It should read plainly and behave exactly as it does now.

Right now InvestedAmountCurrencyTypeIcon, ImageBuyHighCoinIcon and ImageBuyLowCoinIcon all get the sprite that ViewManager.UIAtlas.GetSprite returns for UserService.GetCoinIconName(0). This is done as one chained assignment, but each inner assignment is wrapped in extra parentheses, two levels deep. The parentheses change nothing, because assignment is right-associative in C#. They only make the reader count brackets to see that three fields share one value. The comment above the line already says what happens, so I am keeping it.

I am also dropping the parentheses and leaving the chain as it is. I could split it into three separate assignments. That would either call GetSprite three times or need a temporary variable, and the chain already makes it clear that all three share one sprite. Evaluation order and the single GetSprite call stay the same. UpdateElement and Resubscribe still run afterwards. No behaviour changes, so a test only needs to confirm that all three icons hold the same coin-0 sprite after setup.